The tutorial setup in the new-game generator no longer matches the tutorial enums, so the project probably does not build. The two wood box steps need to compile again and should advance only when the player left-clicks the box, as the tutorial intends.

The generator builds its tutorial steps in code. Steps 10 and 16 already point at `MonoSingleton<WoodBox>.Instance.gameObject` with `TutorialTargetType.GameObject`, which is the name the target-type enum is being renamed to from `Object`. `TutorialManager.AttachComponent` and `TutorialArrow` switch to that new name as well. What still does not fit is `requiredAction = TutorialAction.Click`. The action enum probably now separates mouse buttons, so a plain `Click` either no longer exists or is too vague. The wood box interaction is a left click, so both steps should require `TutorialAction.LeftClick`. I could keep a `Click` alias in the enum instead, but that would leave it unclear which button completes the step.

I still need to check other places that use `TutorialAction.Click`, including any serialized tutorial assets. If the enum's integer values moved, saved assets could now read as a different action. The rename from `Object` to `GameObject` probably keeps its underlying value, but I should confirm that too. The tutorial manager must detect `LeftClick` for completion, since the comment on step 10 says completion is detected there and not by a flag. A test should check that steps 10 and 16 advance on a left click on the WoodBox and do not advance on any other click.